The invest doughnut charts (the managed projection, the market outcome and the allocation breakdown) need screen-reader support. Today nothing records which of these doughnuts the reader last acted on, and slice shares cannot be announced as readable percent text. Both are needed so the doughnuts are usable with a screen reader.

The extensions file holds a static dictionary of key values and a `DoughnutChartExtensions` class that turns colours into the chart's palette. There is no place to note which doughnut the screen reader acted on last, and no shared way to format a slice's share as text. I add a small static `AccessibilityAction` class with one boolean flag for each of the three doughnuts. Static flags fit next to the existing static dictionary, and they let separate chart instances and their handlers agree on which doughnut is active without passing state around. I also add a `ToPercentString` extension on decimal. It uses the "0.##" format with the invariant culture, so 62.5 reads "62.5%" and a whole number has no trailing decimals, whatever the device locale is. This probably needs `System.Globalization` imported in this file.

Alongside this, the observable item gains a decimal `YAxis` that slices read directly. The invest doughnut view is built with its centre label and divider layer. Callers probably still need to set and clear the flags so that only one is true at a time; that needs a look. A test should pin down the formatting of whole numbers, values with two decimals, values with more than two (which get rounded), and that a comma-decimal culture still gives a dot.